The table mapping sidebar buttons to their work panes lists Directory before Admin. The entries should read Admin first, then Directory, so the table follows one consistent order that later additions can extend predictably and that any code walking it sees.

Today myWorkPaneCreators is a static Dictionary keyed by ButtonTypes. Its initializer puts the Directory lambda, which builds frmDirectory(false, false, true, false), ahead of the Admin lambda, which builds frmAdmin(false, false, true, false). The comment says each part's issue adds its own entry. So the order drifts with whoever edits it last instead of following a rule. I want Admin first and Directory second. That is probably the order of the ButtonTypes members, or the intended button order, and I still need to check which. Every entry stays the same and keeps its constructor arguments. Only the order of the two lines changes. The myWorkPanes cache is untouched.

A dictionary's enumeration order is not a contract. In practice, though, a freshly initialized Dictionary with no removals yields entries in insertion order. So any code that iterates the creators, for example to lay out buttons or to pre-create panes, will see Admin first. I still need to look for such iteration and for any test that asserts an order, since that test would need updating. Key lookups through the indexer or TryGetValue behave the same as before. A test can pin the one thing that matters for lookups: each ButtonTypes key still yields a pane of the expected form type.